The encoding library now takes QIO settings as one grouped object instead of loose booleans and a list, and the NY6, NX1, NY5 and other encoder wrappers no longer build against it. The NY6 path should pass its QIO signal list and on/off state in the new grouped form. QIO should be on only when an enabled, nonzero QIO count is set. The output should be unchanged otherwise, and unused imports should be cleared away.

Today the NY6 encoder builds `NY6EncodingConfigure` with a long positional list. After path, factor, split, noise filter, optimizer and `true`, it passes the output stream provider and the cancellation token, then `false`, the `qio` list, another `false`, and finally a `NY6QuickIOToVisioConverter`. The bare booleans around `qio` are hard to read at the call site. The constructor they target now expects a `QioConfigure` followed by the converter, then the provider, with the token last. The sibling NX1 and NY5 wrappers are moving the same way.

I keep building `qio` as today. It stays null unless `section.QioSignal.Enabled` is true and its value is nonzero. I then pass `new QioConfigure(qio != null, qio, null, false)`, so the enabled state follows directly from whether a list exists. That reads better than another literal flag, and I update the comment to say that null leaves QIO off. The third and fourth arguments mirror what the NY5 wrapper passes, null and false. What that third slot means should still get a look in the library. The converter moves up beside the QIO settings, and the provider and token go at the end. The `MaxFlash`, `NY6_QuickIO`, `RomParameters`, `Tools.Paths` and `DirectoryFactory` imports no longer appear to be used here, so I drop them.

A test should check both QIO cases. With the QIO signal disabled, or enabled with value zero, the configure should report QIO off and carry no list. With an enabled nonzero count, it should carry the built list and report QIO on. The test should also confirm that the provider and converter land in their intended slots after the reordering.